The order ticket test covers R1 to R6: a ticket built from the shipped config fills its lists, sends its order through the order handler to the trading server, and shows the returned report. Nothing checks what happens after that. Clicking the ticket's Detail button should open the order detail, and that detail should show the venue order and the execution belonging to the order just sent. Please cover this as R7 so a broken detail view is caught.

The test currently stops once the labResMsg control shows "下单成功！". At that point the ticket has a live order and NewOrderSingle carries its ClOrdID, so this is the natural place to continue into the detail. I'll find btnDetail by name through Controls.Find, the same way the report label is found, and call PerformClick on it as a SimpleButton. The detail form is probably shown owned by the ticket, so I'll take it from ticket.OwnedForms with Single(). That also fails if zero forms or more than one form open. Searching all open forms instead would be looser and could pick up something unrelated.

The detail holds two grids, gridControl1 and gridControl2. I'm reading them as the venue order and the execution, but that mapping is a guess and needs a look at the form. For each grid I'll cast its MainView to ColumnView, because that exposes GetRowCellValue and VisibleColumns. Then I'll assert that the first row's DealNo column equals ticket.NewOrderSingle.ClOrdID. Finding the column by FieldName keeps the test independent of column order and captions. Requiring it among the visible columns also proves that DealNo is actually displayed. If the grids fill asynchronously, a Pump wait may be needed before reading row 0. This needs System.Linq and the DevExpress grid namespaces, and the header comment moves from R1–R6 to R1–R7.